The lobby's red-bag sharing event has no end-to-end coverage. Nothing checks that one account can send a gold red bag, that a second account can grab part of it, or that the sender's "sent" list and the rankings show the result. The test suite for lobby mini-events should play this flow the way the client does. It should cover the no-guild prompt, the diamond bag's recharge prompt, random and equal splits, a single payout per bag, and the ranks tabs. Without this, red-bag bugs that only show up across two accounts go unnoticed.

The events fixture today starts a server and puts a single Player into the lobby, and the tests drive that player's pages. A red bag only makes sense between two accounts: someone sends, someone else grabs, and the sender's list shows who took what. So the fixture needs a second account. I don't want to drive a second game client for that. ChatJobFixture already has Register and Raw, and they can probably create an account and send raw HTTP requests to the server's endpoint. I'll register the other account in the fixture constructor, before the player goes to the lobby.

The constructor now does two things that can fail. If either throws, xUnit will not call Dispose on a fixture that never finished constructing, and the server process would be left running. So I wrap both steps in a try, dispose the server in the catch, and rethrow. I also add a small helper, As, that sends a command for the other account with its uid and token plus key/value pairs. It asserts the reply carries no infocode, since an infocode means a refusal. It returns the reply's data dictionary, so each of the other account's steps fails loudly at the point where it goes wrong.

The player's side has some setup. The red-bag button first tells a guildless player to join a guild, and I check that text. A guild costs diamonds, and a gold bag needs at least 50000 gold, so I redeem the gift codes WELCOME2026 and REDBAG2026 through the exchange-code page. The guild pages only open at level 15, so I create the guild with a direct 7201 request, the same one the client would send, and confirm guildName. These codes probably have to exist on the server side. That still needs a look, along with whatever else the server needs for commands 8927, 8928 and 8929.

On the page itself, the gold shown should match Tools.ExchangeNumberWWW of the held gold. The diamond count should be "0", because only diamonds bought during the event may be sent, so the diamond bag raises the recharge alert. A random five-part gold bag should cost exactly 50000. The other account then lists bags with 8928, reads its gold with 8927, and grabs with 8929. Its gain should fall between 1 and 49996, since a random split must leave at least one gold for each of the other four parts. Back on the sent tab, the player should see "1/5", the other's nickname, and that same amount.

Then the flow runs in reverse. The other redeems REDBAG2026 for itself and sends an equal five-part bag. The grab tab should list two bags: only the other's can be received, and the player's own bag cannot. Grabbing pays exactly "1&10000", both in holdings and in the reward shown, and the list shows "1/5" taken. A second 8929 on the same bag must come back with red_bag_received, which pins down that the player is paid only once per bag.

Last come the ranks. The diamond tab has no data, and the gold tab has two entries, with the player's own entry at 50000. After that I close the panel so later tests in the shared lobby start from a clean page.